The encoder service has several failure paths that crash or hang it. A service stop during a radio capture dies if the mail script is down. A mail script that hangs up early makes the service wait forever. Schedule queries without the cache give half-empty or mis-read rows. A delayed capture that fails to start is retried, or it stalls the stop checks. A stop after a failed start, a second capture on a busy session, and null comparisons on the status types can all misbehave. These should fail cleanly, log, and let the service keep running.

The worst of these is the mail path. sendMail reads header lines until one equals the empty string. When the script closes the connection, ReadLine returns null, and null is never equal to "", so the loop spins forever. The TcpClient is also never disposed. I'll stop the loop on null as well and put the socket in a using block. After an early hang-up the reply then comes out as an empty string, not "Mail sent", so the existing check reports a MailError and does not hang. A test can stand up a loopback listener that sends only a 500 status line and closes. It then calls sendMail through reflection and requires it to return within 5000 ms.

The stop path for a radio capture sends the TV-switch mail before calling CrestronTVRadio. If the script is unreachable, the TcpClient constructor throws and the whole stop aborts. The mail is a courtesy, so I'll wrap it in a try/catch that routes the failure to monitor_OnError with ErrorCodes.MailError and then carries on with the switch. The existing end-to-end service test should exercise this. I'll make its aborted row a radio row with channel type 2 instead of 1, and dispose the mail script before service.Stop(). The capture should still end up Aborted.

The uncached schedule queries select a handful of columns in their own order. retrieveRow tests nulls by position but reads values by name. So a null check can guard the wrong column, and a name the query didn't select throws. On a throw it still returns the half-filled Scheduler, which gets added to the list. Selecting every column is the simplest way to make position and name line up, because it needs no second mapping to keep in sync. retrieveRow will return null on failure, and callers skip nulls. A test should turn useCache off by reflection and insert a row. It then checks that ShouldStartCapturing returns it whole: filename, length, channel number, group, type, and session -1. After moving the row to Capturing and ten seconds back, ShouldStopCapturing must return matching date, length, filename and type, with no warnings. The satellite query closes its reader only after the loop, so a bad row leaves it open on the connection. A using block fixes that.

Several smaller guarantees still need a look in their own classes, and I want tests pinning them. One is that a null status value on the left of == and != compares without throwing. Another is that equal values of ScheduleStatus, CaptureCardStatus, SatelliteStatus, ChannelType and ErrorCodes hash alike, so HashSet.Contains finds them. That probably means checking the operator overloads and GetHashCode.

For WMESession, constructing it with null must not throw out of the constructor. A second startCapture on a busy session must leave scheduleLine as the first schedule, write only the first file, and raise "The session is allready capturing." For the service, invoking OnStop on a service that never started must not throw.

In ScheduleMonitor, a delayed capture whose OnStartCapturing handler throws should be attempted exactly once. The stop checks must keep running afterwards. The test offers the schedule once, lets the handler throw, then waits up to 10000 ms for at least two stop passes after the failure. It asserts the start count stays at 1. How the monitor schedules and retries delayed starts still needs tracing before I change it.